Opening a qualifier change request to delete it asks for an extra Enter before it can be deleted. Opening one to update it confirms it on load, so a single Enter saves it with no chance to review. It should be the other way round: delete comes pre-confirmed, and update asks for confirmation first.

When the mode is not "INS", the load path calls getByPrimaryKey and then checks that the record is found. It then runs CONFIRM_4Q0 whenever Gx_mode is not "DLT", and moves focus to Enter only if AnyError stays 0. So update and display modes arrive already confirmed, while delete mode loads unconfirmed. That is why the delete case needs a first Enter that only shows "Confirme la eliminación de los datos." and a second Enter that actually deletes. The fix is to flip the test to Gx_mode == "DLT". That confirms on load only for deletes and leaves update and display unconfirmed. The missing-record branch, which reports "noinsert" and sets AnyError, is untouched. The comment above the block describes the old behaviour and needs rewriting to match.

Display mode also stops confirming on load. That looks right for a view-only screen, but it probably deserves a look. The tests should pin down both flows. In update mode, the first Enter should show "Confirme los datos." and the second should redirect with Found and apply the change. In delete mode, the page should show the deletion message right away, and one Enter should delete the row and redirect to tsmodificacionimporte.aspx with "INS,P108,0,1080003".